The warp economy's numbers are hard-coded throughout the game. Each ability's cost lives as a bare literal in the AI, the input handling, the HUD hints, the warp indicators, the start-of-match setup and the spend logic. These are warp (2), triple shot (3) and fire-and-warp (4), plus the start value (3) and the cap (8). Retuning any cost means hunting down every copy, and a missed one lets the AI, controls, hints and deductions quietly disagree. Each value should be defined once and used everywhere.

In this AI file, the aiming step picks a shot mode from WarpCount. Below 2, or when the last result hit a drone or ship, it moves to ReadyToFire. Below 4 it moves to ReadyToWarp. After a ship hit in Battle mode it rolls for ReadyToFireAndWarp, which needs at least 4 and uses rand.Next(15) plus the excess over 4 against 7. Failing that it rolls for ReadyToTripleFire, which needs at least 3 and uses rand.Next(10) plus the excess over 3 against 6. Those 2, 3 and 4 are the same costs the player input checks and the arena deducts. Nothing ties them together except coincidence.

I'm putting named constants on Ship: NormalWarp, TripleFire, FireAndWarp, MaxWarp and StartWarp. They go there rather than in the AI, because the arena, HUD, input and this file all need them. In the random rolls I replace both the threshold and the subtracted offset, so the "excess warp" meaning survives a cost change. The 7 and 6 are tuning margins, not costs, so they stay literals. The HUD indicator loops and the shield-rect position math switch to MaxWarp too. A useful test: with default values, behavior is unchanged. With one cost altered, the AI's eligibility, the input gating, the hint and the deduction all move together.